The registration screen's code-behind is hard to read because its conditions are wrapped in redundant parentheses. The password-error ternary, the password-mismatch check, the final gate before calling RegisterMethod.Register (which is also split awkwardly across two lines), and the null check on the confirm callback are all affected. The conditions should read plainly while the validation and registration behavior stays exactly as it is today.

Right now the register handler checks the password with MobileTool.IsPasswordValid. It sets fPasswordError.Text to "請輸入密碼" or "密碼格式錯誤" through a ternary wrapped in extra parentheses. It compares pass and recheckPass inside a doubled pair. It then gates the call to RegisterMethod.Register behind a triple-nested expression: isValidAccount && (correctPass && correctRecheck), spread over two lines. In createConfirmView, the onClickConfirm null check also carries a redundant pair. None of this changes what the code does. Since && is associative and short-circuits left to right in both forms, flattening the gate to isValidAccount && correctPass && correctRecheck evaluates the same operands in the same order. The other removals only drop parentheses around expressions that are already complete.

I'm keeping each edit purely syntactic. I considered turning the null check into onClickConfirm?.Invoke(), and that would be equivalent, but I'm staying with dropping the parentheses so the change stays a readability pass. Other files in the screen set probably get the same cleanup. Whether this file's extra-parentheses style appears elsewhere still needs a look. A test should still pin down four outcomes: an empty password shows "請輸入密碼", an invalid one shows "密碼格式錯誤", a mismatch shows "與密碼不符", and Register is called only when all three flags are true.